The sync code that looks up external application item extensions, tasks and appointments is cluttered. Every awaited call to WebApiAgent.GetCollectionFromApi, and the call to UpdateOutlookItemsForEmailAddress, first lands in a throwaway local that is then copied into the variable actually used. This happens in the contact, mail, task and appointment paths. The extra names add noise and make it harder to see which value the later checks really test. I want these paths to read cleanly, with each awaited result going straight into its variable. Sync behaviour must stay exactly as it is today.

Today each lookup in this sync code takes two steps. The contact branch builds an OData filter on ExternalId from the item's EntryID. It awaits WebApiAgent.GetCollectionFromApi<ExternalApplicationItemExtensionContract> into a local named returnedExtensions, then copies that into externalApplicationItemExtensions. If Email1Address is not empty, it awaits UpdateOutlookItemsForEmailAddress into a local named extensions and copies that back in as well. The mail branch does the same, using GetSenderEmailAddress. The task sync and appointment sync do the same for the extension lookup and again for the server-side lookups scoped to CurrentEmployerUserId, using returnedTasks and returnedAppointments as the go-between names.

None of these intermediates does any work. No null check, logging or transformation sits between the await and the copy, so each pair is simply an assignment spelled out twice. The cost is in reading the code. In the task and appointment paths, a reader sees two names for the same list and has to confirm that the null and Count checks test the right one. The comments in the contact branch say that the lookup result is replaced by the updated list. That is easier to believe when the replacement is a single statement.

The fix is to assign each awaited call directly. Where the variable is declared at the call, as in task and appointment sync, I fold the declaration into a single var. Where externalApplicationItemExtensions is declared earlier and reassigned, as in the contact and mail branches, I assign the awaited result to it directly. I am not going to add a helper that wraps the "build filter, get collection" pattern, even though that pattern repeats six times. That would change the structure and put a new name in the call path, and the goal here is only to remove noise without changing what runs. The same kind of pass looks worth doing in neighbouring files, such as discarded results from PostToApi and PutToApi and a redundant ToString on a string. Those are separate edits that I will make alongside this one.

There is little risk. With var, the collapsed declaration has the same inferred type as the old intermediate, so matchingTasks, matchingAppointments and the extension list keep their types. For the reassignments, the target variable's declared type has to accept the awaited result. It already accepted that value through the local, so nothing changes there. The order of awaits, the logger.DebugFormat calls around the appointment lookups, and the null and Count guards before First() all stay where they are. If GetCollectionFromApi returns null, the existing checks still handle it.

Nothing else has to change with this. The names I drop are local to their blocks. I should still search each method to make sure nothing later refers to returnedExtensions, extensions, returnedTasks or returnedAppointments. If anything does, the build will flag it.

Because this is a behaviour-preserving refactor, a test should pin what the code already does. With a stubbed WebApiAgent, a contact whose Email1Address is set should end up holding the list returned by UpdateOutlookItemsForEmailAddress, not the first lookup. An empty or null collection from the extension lookup should still skip the task and appointment server queries. A task or appointment whose extension points to a ParentEntityId under another user, so that the scoped query returns nothing, should still be treated as new. If such tests exist they should pass unchanged. If not, adding them around these branches is worthwhile.